This model class for an employee's previous-employment record uses members it never declares. SysDataSP is referenced in the query builders, and its column fields are read by DTO helpers and searches. Until they are declared, the services project does not compile. The class should expose its columns so it builds and the data layer can populate it.

The query-building method at the end of the class concatenates SysDataSP into an EXEC string. Nothing in this class declares SysDataSP or the record's column properties. The columns include EmployeeFK, StartDate, EndDate, PositionAtLeaving, the reference-request and reference-received dates, the audit fields and SysRowVersion. The same gap exists across sibling model classes. One of them already carries a comment about columns "used by the class and its callers… that no file declared". I could add another partial class file for this model, but other partial files of the same class probably exist. I need to check them first so I don't declare a property twice. Declaring the properties at the end of this class body keeps the change local.

I declare SysDataSP as a static string, because the static query builders use it. Types follow the column nullability. StartDate, EmployeeFK, Company, EntryID and the bools stay non-nullable. The audit and verification fields are nullable. SysRowVersion is long. A build of the project is the main check. A round-trip read through the DTO helpers should confirm that each property binds with the expected type.